The data access classes, clsDbPalletDetails among them, declare overload sets whose members are spread across several partial class files. These include GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord and GetRecordLike. None of these members say that they are overloads. A reader of one file cannot tell that sibling signatures live elsewhere. Adding one explicitly marked member later would also stop the class from compiling until every sibling is updated. Every member of these overload sets should be marked as an overload, consistently in all partial files, with no change in behaviour.

In this part of clsDbPalletDetails, the Shared query functions come in pairs and groups that share a name. GetDataSet takes either a ParamArray of SqlParameter or the two Long keys, fldPalletID and fldTransactionID. GetDataSetSort has the same two shapes with a leading strOrderBy. GetRecord exists in both the key form and the ParamArray form. GetDataSetLike and GetDataSetLikeSort take only the ParamArray form here, but another partial file of the same class adds versions that take a SqlConnection. That gives GetDataSet(SqlConnection), GetDataSet(SqlConnection, ParamArray), GetDataSetLike(SqlConnection, ParamArray) and so on. Each of these names is an overload set that spans files, and today every member is declared as plain Friend Shared Function.

VB does not require the Overloads keyword, so the class compiles as it is. The problem is one of consistency and of readability. The compiler enforces an all-or-nothing rule: once any member of an overload set is declared Overloads, every other member with that name in the class must be too. With the set split across partial files, a single newly written Overloads member would break the build in files that look unrelated. Marking the sets explicitly also tells a reader, file by file, that the name has siblings elsewhere.

I considered marking only the names that actually have more than one signature inside this file. Because of the all-or-nothing rule, that would leave the class in a mixed state once the other partial files are counted. For example, GetDataSetLike has one signature here but a connection-taking sibling elsewhere. So the rule I follow is name-based across the whole class: every function whose name appears more than once anywhere in the class gets Overloads. That covers GetRecordLike as well, assuming the other partial files carry a connection variant of it. That still needs a look before I settle the set. I am not using Shadows. The class is NotInheritable with no base members to hide, and Overloads is the declarative intent here.

The same treatment has to reach the other partial files of clsDbPalletDetails, meaning the SqlConnection variants of GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and presumably the rest. Otherwise the class ends up mixed and fails to compile. The sibling classes follow the same generated pattern, and they should get the same sweep so the codebase stays uniform. clsDbProductBarcodes has ParamArray and key-pair overloads of GetDataSet and GetDataSetSort. clsDbPayments has GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort. Within each class, every member of a touched name must be covered.

The keyword does not change signatures or overload resolution. A call such as GetDataSet() with no arguments still binds to the ParamArray form. GetDataSet(someConnection) still prefers the exact SqlConnection signature over expanding it into a ParamArray of SqlParameter, which it could not do anyway. The query text, the strOrderBy validation and the bodies are untouched. One edge to watch is a method name that has only a single signature across the whole class. Marking it Overloads is legal but misleading, so I only mark names that actually have siblings.

For testing, the main check is that the solution builds with no "must be declared Overloads" errors in any partial file. That confirms every set was covered completely. After that, existing callers of each form should behave as before. That includes the ParamArray, key and connection forms, along with the sort and LIKE variants. A reflection test could also confirm that the public shape of clsDbPalletDetails is unchanged, with the same method names, parameter lists and return types as before.